Chapter start and end frames are worked out through the media file manager, which is becoming a plain reader of file properties (path, kind, date, length, frame rate) and should not also do time-to-frame arithmetic. Chapter frames must stay exactly as they are today.

Today, when a chapter is built from an in point and an out point, the code stores outPoint in EndSec. It then asks the MediaFileManager singleton, through GetInstance(), to turn inPoint and outPoint into frames at videoFrameRate for StartPosition and EndPosition. MediaFileManager now lives in Bravenia.Model and only classifies files and fills MediaFileProperty through GetMediaFileProperty. It has no ConvertMsecToFrame, so this call has to move. Turning milliseconds into frames is pure arithmetic with no state, so a static call on DivisionFormatConverter fits better than getting a singleton just to multiply and divide.

The arguments stay the same, so the result should match the old one exactly. In particular, rounding at frame edges and fractional frame rates must behave as before, or chapter boundaries shift by a frame. Other places that call ConvertMsecToFrame on the manager probably need the same switch and still need a look. A test should check that fixed inPoint, outPoint and frame-rate values, including zero and an out point on an exact frame edge, give the same StartPosition and EndPosition as before.